The main PC manager window is unfinished. The title shows the bare resource text with no program version, so users cannot tell which build they are running. The login button has nothing behind it: ID and password are never checked or passed on. The motherboard model buttons have no update step to open. After a login succeeds or fails, the form never swaps the news panel for the motherboard list, and it never re-enables its input groups. The window should show its version, log in without freezing, open the update dialog for the chosen board, and recover cleanly after either outcome.

Today `frmPcManager_Load` calls `SetFormTxt()` and then overwrites `Text` with `My.Resources.TXT_Title` directly. The model buttons all route through `btnCH920_Click`, which passes `sender.Tag` to `StartUpdate`. The `_Login` region already has delegate-marshalled callbacks such as `DisplayWorkError`, and these probably forward to UI-thread helpers. Within this form I don't find a body for `SetFormTxt`, `StartUpdate` or those helpers, and there is no login click handler. That leaves the form either not building or doing nothing on those paths.

For the title, I'll let `SetFormTxt` own it by formatting `TXT_Title` with `My.Application.Info.Version`, and drop the direct assignment in Load so the second write doesn't clobber the first. The resource string needs a `{0}` placeholder. I still need to check it, because without the placeholder the version silently won't appear.

For login, the click handler rejects an empty ID or password with `MSG_IdAndPasswordCanNotEmpty` and returns before doing anything else. Otherwise it copies the credentials into `_Login` and runs `_Login.Run` on a background thread. I'm using a plain thread, not a BackgroundWorker, because the form already reports back through delegates and Invoke. Setting `IsBackground` keeps a pending login from holding the process open at exit. The handler carries no `Handles` clause, so I need to confirm how it gets wired to the button. `StartUpdate` builds a `dialogUpdate` and hands it the board from the button tag and the logged-in user's ID and password. It hooks `Working` and `WorkComplite` to the existing `_Update_*` handlers and shows the dialog modally. The dialog itself is changing too, with a port picker and a start button that drives `UpdateProcess` off the UI thread. `XGuiControl` toggles `gbUserData` and `gbMatherboardData` and clears the wait cursor only when enabling; something in the working path probably disables them and sets the cursor. `XDisplayCheckComplite` hides `gbNews`, shows the motherboard group and re-enables input. `XDisplayWorkError` only re-enables input, so the user can retry.

A test should check these behaviours:
- With an empty ID or password, the status message appears and no thread starts.
- The title contains the assembly version.
- After a successful login, the news is hidden and the motherboard group is visible and enabled.
- After a failed login, both groups are enabled again and the cursor is normal.
- Pressing `btnCH925` hands "925" to the dialog, not its caption.